The build breaks, or at least becomes fragile, in the SharePoint service project. Code in the site collection builders and related operations writes `Common.Something` and means the `SourceCode.SmartObjects.Services.SharePoint15.Common` namespace, but that name probably no longer resolves there. These references need to compile and bind to the right namespace again.

This builder declares `using Common = SourceCode.SmartObjects.Services.SharePoint15.Common;` at the top of the file, outside the namespace block. C# looks up a simple name in the members of the enclosing namespaces before it looks at aliases declared at compilation-unit level. The builder lives in `SourceCode.SmartObjects.Services.SharePoint.Operations.SPSiteCollection.Builders`. If one of the ancestor namespaces now contains something named `Common`, the alias is silently shadowed and `Common.` binds to the wrong place. That is probably what is happening. I still need to check which member clashes.

I could fully qualify every use or write `global::`. Moving the alias inside the namespace block is less noisy. There it sits in the innermost scope and wins over enclosing-namespace members. The plain `using ...Common.Extensions.ServiceSDK` line can stay at the top, because it imports a fully qualified namespace.

The same fix belongs in the sibling builders, the locator and the role executable object. The field builders have the same exposure through `Constants`. A clean build is the main check. A test should also confirm that the site collection service object still builds the same properties and methods.